The folder-security report code calls its helpers and shared fields by names that no longer match what the sibling report files (file audit, audit search, user search) use. These include the main table name field, the share-root field, the rich-text progress helper, subfolder collection, owner lookup, SID translation, access-mask interpretation, the comparison with the parent ACE, and the two table-insert routines. That drift makes the partial `BuiltinReports` class hard to follow and keep building. I want this report to use the same shared members as the other reports, with the same output rows for every folder of every share.

Right now the table setup stores the first table name in `YLHfmZ` and the second in `MtFKiZ`. The traversal writes progress through `AddSubPathName` and collects level-limited folders with `FindSubFolderLevel`. `ReadAndWriteSubFolderSecurity` gets the owner with `GetOwner` and reads the share root from `m_strShareFolderName`. It decides whether to write full rows with `shareroot(path)` and writes through `InsertDataIntoTable1` and `InsertDataIntoTable2`. The per-rule code uses `GetAccount` and `GetAccessMask`. The other report files in the same partial class are moving to `strMainTableName`, `SetReportsRichTextInfo`, `TraverseSubFolders`, `StoreBasicFolderProperties`, `strShareFolder` and similar names. This file has to follow, or the class stops agreeing with itself.

The fix is a consistent rename. `strMainTableName` replaces `YLHfmZ`. `SetReportsRichTextInfo` replaces `AddSubPathName`, both at the root and inside the subfolder loops. `TraverseSubFolders` replaces `FindSubFolderLevel`, and `GetOwnerName` replaces `GetOwner`. `IsEqualACE` replaces `shareroot`, `StoreBasicFolderProperties` and `StoreBasicFolderSecurity` replace the two insert routines, `TranslateAccountSid` replaces `GetAccount`, and `InterpretAccessMaskBasicRights` replaces `GetAccessMask`. `strShareFolder` replaces `m_strShareFolderName` wherever the share root is read. `MtFKiZ` keeps its name because the sibling files still assign it. I considered wrapping the old names as thin forwarders instead, but the other files already call the new members directly. Two names for one thing is exactly the confusion I'm trying to remove. The argument lists stay the same, so the calls should keep their meaning as long as the new members have the same signatures and by-reference parameters. `GetOwnerName` and `TranslateAccountSid` fill their out arguments, and `InterpretAccessMaskBasicRights` sets `blnAdvancePermissions` by reference. I still need to confirm each of these.

One spot needs care. In `ReadAndWriteSubFolderSecurity` the code assigns to `strShareFolder` from `GetShareFolderNameFromUNCPath` and then reduces it to its last segment with `Path.GetFileName`. After that it compares it against `path` to detect the share root. Before the rename, that comparison used `m_strShareFolderName`, which kept the full share path. Once the share-root reads go through `strShareFolder`, I must check whether that name there means the shared field or a local that this method overwrites. If it is overwritten, the root test would compare a single segment with a full UNC path. The root would then take the subfolder branch and get the wrong share name. The rule-writing method reads `strShareFolder` only as an input, so it does not have this problem.

The traversal order and the branches must not change. The root is written first, and the per-level loop skips it with `String.Equals(path, ax)`. A level of zero walks the tree through `TraverseDirectory`. The same-as-parent branch writes one properties row plus one security row with `SAME_AS_PARENT` and `YES`. The advanced-permission path writes one security row per non-empty item. The reset of `blnAdvancePermissions` before each rule also stays.

Several comments still name `InsertDataIntoTable2`, `shareroot(path)` and `GetAccessMask`. I'll note them for a follow-up so readers aren't misled. There may also be other callers of the old names elsewhere in the project, and those still need a search.

A test should run the report on a share with a known tree at level zero and at a positive level. It should pin down three things. The share-root row carries the full share path as its share name. Subfolders get the parent-based name. The row counts for the properties and security tables match what the code produced before the change, including folders whose rights split into advanced items. One case should cover a folder whose rules match its parent, and a second case should cover hide-identical-permissions turned off.